The print document type enum is named inconsistently across the front end (Bill/BILL, None/DEFAULT, NOTE/ExpensesNote/EXPENSENOTE, and expense notes sometimes mapped to CreditNote). We want one consistent set of names, so print counters, templates and signature data agree on document types and no longer need special-case merging.

Right now the signature data builder gets a type from GetPrintDocType and then special-cases two of them. If the type is Unknown or UnknownGiftReceipt, it adds both print counters together, so 2 plain and 1 gift print give 3. Every other type reads its own counter. That workaround exists because plain and gift prints of an unclassified document are kept as two types. Elsewhere the code spells the same types several ways. The expense-note branch of the helper even returns CreditNote, so those prints are probably counted under the wrong key.

I'm moving everything to one vocabulary: TransactionBill, Receipt, ExpenseNote, Invoice, Undefined. Once gift prints of an undefined type record under Undefined, which I still need to confirm in GetPrintDocType and the counter storage, the signature line can just read the counter for the resolved type. A test should pin that 2 plain plus 1 gift undefined print still yields 3. It should also check that bill, receipt and expense-note counts come back under their own types. Existing stored counters keyed by old names need a look.